The tag-properties grid in the Designer breaks when a property's default value is not stored as a value of the property's own type. For example, a bool property whose default comes in as another representation fails when the grid formats the row or when the Yes/No context menu opens. The grid should read bool defaults whatever form they arrive in, so displaying and editing these properties keeps working.

In this control, bool rows take their default with a direct cast, (bool)tagProperty.DefaultValue. This happens both in the text-formatting branch and in the context-menu code that ticks tsMenuItemYes or tsMenuItemNo when TagValue is null. A direct unbox only works when DefaultValue really holds a boolean. If DefaultValue comes through as some other representation, and other code around TagProperties is changing at the same time, the cast throws at runtime. I could special-case strings here, but the project already has StaticFunctions.ConvertToSystemType in Quaretix.InShop.Misc.General. The other grid code and the numeric editor are moving to that same call (with typeof(double) for the editor), so I use it too and keep the conversion rules in one place.

Stored values still go through (bool)tagProperty.TagValue.Value unchanged. Only the default path changes. I also shorten the fully qualified Quaretix.InShop.Designer.Modules.InstanceInfo.Infrastructure in the constructor to InstanceInfo, since the next line already refers to it that way. A null default, or one that cannot be converted, depends on how ConvertToSystemType behaves, and that still needs a look. A test should cover a bool property with no TagValue and a non-bool default. It should check that the grid shows the right one of the two PossibleTexts, and that the menu checks Yes or No to match.